When a CFDI stored in SQL Server cannot be deleted, the bulk delete either fails outright or reports the wrong outcome. It should instead answer that the documents could not be deleted and ask the user to unlink the document and retry.

Today the loop over `listado` calls `DeleteDocumentCFDI` for each UUID with no guard. A `FaultException` from a failing delete escapes the whole call, so the caller gets a fault instead of a message. Nothing in the loop advances `totalUuid` or `totalUuidEliminadas`, so the message checks run on whatever values those counters start with. Those checks also sit inside the loop, so the "desasocie" suffix can be appended once per UUID. I'll count every UUID, count a deletion only when the call returns, and catch `FaultException` per document. Catching per document keeps one bad UUID from aborting the rest. `DeleteDocumentCFDI` already logs the reason, so the catch only needs to count. The " y otros más", success and suffix decisions then run once, after the loop.

The test can use any company except "Lucene", because 036 keeps those in SQL Server, which these machines lack, so the delete fails. It should pin that the answer starts with "El o los comprobantes no se pueden eliminar". That is probably the message's starting text, which still needs a check. It should also pin that the answer ends with the suffix "<br> desasocie el comprobante e intente de nuevo.".